The analysis type that the product calls "RCM" everywhere else is still named DRCM in the code. The RCM start page checks for that old name to pick its header icon, its help topics and its context help. It also writes the type's name into navigation links and preference keys. Now that the type is named RCM, the start page must recognise it under that name. It must open the RCM help topics and produce "RCM"-based links and keys, and the FMEA behaviour must stay as it is. The page must also still build cleanly wherever the name "Resources" has become ambiguous.

The start page constructor, the HelpTopic branch of the framework menu handler and ShowContextHelp all compare `type` or `_type` against AnalysisType.DRCM. The type's string form is also used in several places. The HelperText is filled with `type.ToString()`. LINK_APPROVE, LINK_CREATE and LINK_FIND are resource templates whose "{0}" takes the type name. LoadValues formats preference keys such as "{0}_MANAGE_TASKS" with `_type`. The enum member is being renamed to RCM, and the new task pane already compares against AnalysisType.RCM, so every DRCM comparison here has to become RCM or the file stops compiling. The comments that mention DRCM_MANAGE_TASKS and "DRCM and FMEA navigation" need updating too, so they keep describing what the code does.

I am only renaming the comparisons. The alternatives would be mapping the old name onto the new one or comparing strings, and both would keep two spellings alive. The header icon is a separate enum, BeldaviaFormHeader.ModuleIcon, and it keeps its DRCM member, so that line stays as it is. The rename does change the visible strings, though. Links and preference keys now carry "RCM" instead of "DRCM". That means the URL registrations behind the LINK_ templates probably need to accept the new name, and that still needs a look. Preferences saved under DRCM_-prefixed keys will no longer be found by LoadValues. Because LoadValues turns any read failure into null, this will not throw, but those settings will read as "not set". Whether stored data needs migrating still needs checking.

Separately, the file imports Beldavia.RCM.UI.Properties alongside Beldavia.RCM.Controls, Beldavia.RCM.Client and others. Another imported namespace probably now also exposes a type called Resources, which makes the bare name ambiguous. I am adding the alias `using Resources = Beldavia.RCM.UI.Properties.Resources;`. That pins every Resources.LINK_*, FRAMEWORK_HELP_* and STARTPAGE_HELP_* reference to the UI resources without qualifying each use. The new task pane takes the same approach with its UIResources alias. Several other UI files (the assistant, approver and others) need the same alias line.

A test should pin down several things. A start page built with AnalysisType.RCM gets the DRCM module icon and shows FRAMEWORK_HELP_RCM and STARTPAGE_HELP_TOPIC. The FMEA type still shows its own topics. LoadValues formats "{0}_MANAGE_TASKS" as "RCM_MANAGE_TASKS". The link data contains "RCM". Any other type should still show no help topic but report the menu item as handled.